Ctrl+X is bound as the shortcut for Exit in the main form's File menu. So pressing it to cut text, for example in the find box, closes the application instead of cutting. Exit should use the usual Windows shortcut, and Ctrl+X should cut in text boxes as users expect.

Right now exitToolStripMenuItem.ShortcutKeys is Control | X. The form's command-key processing gives menu shortcuts the chance to handle a key before the focused control sees it. That means Ctrl+X typed into spFind_Temp reaches the Exit handler and never does a cut. I am moving Exit to Alt+F4, the standard Windows binding. I am not trying to intercept Ctrl+X while a text box has focus, because that would mean special-casing every editable control. Freeing the key is simpler and matches the convention. Other uses of Ctrl+X in the designer or handlers probably deserve a quick look.

For the test, I will extend the existing "new clears the records" test rather than write a new fixture. After opening a template, I build a WM_KEYDOWN (0x100) message for the find box's handle. I call the form's non-public ProcessCmdKey through reflection with Control | X and assert that it returns false. That pins down that the form does not consume Ctrl+X and leaves it to the text box, where it cuts.